GroupsList carries throwaway locals that add noise without meaning. CountInWave and CountMobsOnScreen store a sum in a local only to return it, and CountColorsOnScreen declares a color variable outside its loop. The methods should read directly while returning exactly the same counts.

CountInWave adds Wait.Count to CountMobsOnScreen(), saves the sum in a local and returns it. CountMobsOnScreen does the same with Main.Count plus CountMobsInGroups(), and its declaration also has odd spacing. CountColorsOnScreen declares a MobsInfo.MobColor variable above its loop. Inside the loop it assigns mob.Color to that variable, then ORs its int cast into result. None of these locals is read anywhere else, so each can become a direct expression. The color variable can go, and mob.Color can be cast inline in the OR. The same kind of tidy-up of redundant casts and single-use locals is probably going on in other files, so I'll keep this one purely mechanical.

The behaviour must not change. The order of evaluation and the arithmetic stay the same, and the rest of CountColorsOnScreen, from retVal onward, is left as it is. A test should check that CountInWave, CountMobsOnScreen and CountColorsOnScreen return the same values as before for a mix of waiting, main and grouped mobs of several colors. It should include an empty screen, where the color count should be zero.